On the printer driver's settings dialog, several controls do not respond to each other. Ticking the stamp, header or folder enable box leaves the matching choices disabled, so a user cannot pick a stamp, header size or position, or fold type. On the colour tab, picking Simple or Advanced does not switch which settings panel is shown. The brightness and colour-adjustment sliders and their number boxes drift apart when either one is moved. Each pair should stay in step, and the settings chosen this way should reach the saved devmode.

Today the form sets up its controls when it loads. In the colour-mode branch it places pnlAdvanced at the same spot as pnlSimple, so the two panels overlap, but it never decides which one is visible. After load, nothing reacts to user input. There is no CheckedChanged handler for chkStampEnable, chkHeaderEnable, chkFolderEnabled, rbSimple or rbAdvanced, and no ValueChanged handler for the brightness and colour-adjustment trackbars or their NumericUpDown partners. The controls that depend on these stay in whatever state load left them, which is why the dependent combos stay disabled and the sliders and boxes drift apart.

The fix is a set of small event handlers. Each one skips its work while bFormLoading is true, so that load-time initialisation, which probably sets Checked and Value from the devmode, does not fire cascades or overwrite what load has already worked out. The stamp and folder checkboxes each enable one combo. The header checkbox enables cboHeaderSize and both the lead and trail radio buttons. For colour mode, one handler serves both radio buttons and sets each panel's Visible to its button's Checked state.

Because the handler skips work during load, the load code also has to set the panel visibility once, right after it positions the panels. Otherwise the first view would show both panels or neither.

For the sliders I use one handler for all three trackbars and one for all three number boxes. Each handler finds its partner by swapping the "tbr" or "nud" prefix and looking the name up in pnlAdjustments.Controls. The alternative is six near-identical handlers. The lookup keeps the code short, but it relies on the naming convention and on both controls being direct children of pnlAdjustments, which I still need to confirm in the designer. Two ranges matter. The slider and box may have different Minimum and Maximum, so I clamp to the target control's range before assigning; assigning out of range would throw. The box may also allow decimals, so I convert with CInt before clamping for the trackbar. Feedback is not a problem: once the partner has been updated, setting it back to the same value does not raise ValueChanged again, so the loop stops after one round.

I am not changing how values are written back to the devmode. I expect the existing save path reads these controls, but tests should confirm the end-to-end result rather than assume it.

The tests should check three things. First, cboStamp starts disabled, and after ticking the three enable boxes the stamp, header (size, lead and trail) and folding controls are all enabled; choosing a stamp then saves the stamp name. Second, moving tbrBrightness to 5 updates nudBrightness, setting nudColorAdjustmentGR to -8 moves its slider, and both values end up in dorrelorBrightness and dorrelorColorAdjust1. Third, on the colour tab, Simple's panel shows first with Advanced's hidden, and checking rbAdvanced reverses that.